The folder-path method assigns its result to a local variable `folder` and returns it on the next line, and the variable serves no purpose. The method should return the combined path directly. The returned path must stay exactly the same, because existing files are stored under these folders.

The method builds a path under baseDir from two bytes of the hash: bits 8–15 and then bits 24–31, each formatted as two lowercase hex digits. The comment gives the example that 0x12345678 maps to baseDir\56\12. Right now the result of System.IO.Path.Combine goes into a local `folder`, and the next line returns `folder`. The temporary adds nothing, so I will return the Combine call itself and leave the shifts, masks and "x2" formatting exactly as they are. Keeping the output unchanged matters here. The comment says a name always maps to the same subfolder, and the nearby hash helper exists so that paths stay the same across runs. Any change to the expression would orphan existing data.

This is a pure refactor, so nothing else in this method needs to change. Callers still need a look if other files in the same change depend on it. A test should pin the documented example: a hash of 0x12345678 must give baseDir\56\12. A second hash with high bits set, where the exact expected output is worked out by hand, would guard the byte order and the lowercase formatting.